The constant used to separate records in the fiscal cash-in/cash-out message holds a '|' character, but its name says it is a vertical tabulator, which is a different control character. Anyone reading the code, or the comment saying records are joined by '|', can be misled about what byte actually goes into the message. The name should describe the character truthfully, and the text that is sent must not change at all.

The class declares a `Tabulator` constant holding '\t' and a `VerticalTabulator` constant holding '|'. The cash-in/cash-out routine builds `reportText` from a BFR record, a PRC record with the amount formatted as "0.000" in the invariant culture, and an EFR record. Fields are separated by `Tabulator` and records by `VerticalTabulator`. The value is right and matches the comment ("Records are joined by '|'"). The name is wrong: a vertical tab is a separate ASCII control character, not the pipe. A maintainer could "fix" the value to '\v' to match the name and break the format the fiscal batch processor expects. So I am renaming, not changing the value.

I'm renaming it to `VerticalBar`, which is what '|' is, and updating both places in the routine that use it, after the BFR timestamp and after the PRC record. It is a private const, so nothing outside the class should break. I should still search the file for any other use of the old name before I finish. The constant also carries its value into the output, so the built string has to stay byte-for-byte the same. A test should pin the exact `reportText` layout. With the timestamp fixed or masked, it should check that a '|' separates BFR, PRC and EFR, and that tabs separate the fields inside each record.